The page-number labels in the year album layout are too short at their default size. Their text gets clipped, for example when it wraps to a second line or uses a larger font. The labels should be tall enough by default to show the full text, without anyone having to edit configuration.

The application-scoped setting lblPageSize has a default of "80, 24". That is probably shared by the page labels whose positions come from settings like lblPageCourse4Point and lblPageCourse5Point. At 24 pixels tall, these labels cut off anything beyond one line of text. The width of 80 looks fine, so only the height needs to grow. I am raising it to 40, giving "80, 40". Fixing it in the default setting value means every label built from lblPageSize picks up the change in one place, instead of resizing each label in code. lblPriceSize stays at "120, 24".

There are a few edge cases to look into. Any existing app.config that overrides lblPageSize keeps its old value, so that override probably needs updating too. I also need to check that a taller label does not overlap whatever sits below it at the course positions, such as the label at 862, 184. A test should confirm that the default lblPageSize resolves to a Size of width 80 and height 40.